Code that builds a Guid from the text for key 128072 fails: Textos.Obtener returns "s" plus the number, which is not a valid Guid, so new Guid(...) throws. That key should yield a parsable Guid while every other key keeps its usual text.

Right now Textos.Obtener(int) returns "s" followed by the key for every key, so Obtener(128072) gives "s128072". That works where the text is used as a name, but the callers of key 128072 pass it to new Guid(...). That string is not in Guid format, so the constructor throws a FormatException before anything useful happens.

I could change those callers, but they rightly expect a Guid string, and more than one place probably reads this key. It is simpler to special-case 128072 inside Obtener and return "00000000-0000-0000-0000-000000128072", a valid Guid that still shows its key. Making every key Guid-shaped would break the name-like texts the other callers rely on, so all other keys keep "s"+key. I also extend the header comment to note the exception. A test should check that new Guid(Textos.Obtener(128072)) parses to exactly that value, and that another key such as Obtener(1) still returns "s1".